The stamina timer code in the shop popup uses variable names that say the wrong thing. A value holding whole seconds (ticks scaled by 1e-7) is called `_CurrentTimeTicks`. In the first stamina routine, `_Current_time` actually holds the time left until the next stamina point, while the other routines call the same quantity `_stamina_Time`. This makes the unit and meaning easy to misread when touching the regeneration logic. Please make the names say what the values are and match across the routines, with no change to how the timer behaves or what gets saved.

Each stamina routine in this popup follows the same pattern. It loads the "Stamina_Time" string from `DataManager.Shard` and parses it as ticks. It scales that by 1e-7 into `m_Time`, and scales `System.DateTime.Now.Ticks` the same way. The difference is the number of seconds until the next stamina point. In the first routine that difference drives a loop that adds 120-second steps and counts `_add`. It then formats a minutes:seconds string into `m_Text_Time` and writes `DateTime.Now.AddSeconds(...)` back as ticks. The later routines compute the same difference and format it in the same way.

The trouble is purely in the names. `_CurrentTimeTicks` is not in ticks once it is multiplied by 1e-7. It is the current time in seconds, and the subtraction from `m_Time` only works because both sides are in seconds. A reader who takes the name at its word could "fix" the arithmetic by converting again, or mix it with raw ticks elsewhere. Likewise `_Current_time` in the first routine is not the current time at all. It is the remaining stamina interval, the same thing the other routines already call `_stamina_Time`. So one concept carries two names and the name of another concept.

I rename `_CurrentTimeTicks` to `_CurrentSeconds` everywhere it appears, including the reassignment inside the regeneration branch that recomputes `_stamina_Time` after advancing the saved time. I rename `_Current_time` to `_stamina_Time` so the first routine reads like the others. I could instead pull the repeated "parse ticks, scale to seconds, subtract now" sequence into a helper, or switch to `TimeSpan`. The repetition across routines invites that. But that would change structure and risk subtle differences in the truncating `(long)` casts, and what I want here is a change that cannot alter behaviour. The loop conditions, the 120-second step, the `% 86400`/`% 60` formatting and the saved key all stay exactly as they are.

The main thing to watch is scoping. C# will not let a nested block declare a local with the same name as one in an enclosing scope. So introducing `_stamina_Time` as a local in the first routine must not collide with any other `_stamina_Time` in the same method. The later uses include a `var _stamina_Time` declaration and a plain assignment to `_stamina_Time`, which is probably a field or an outer local in a different method. I need to confirm those sit in separate methods or sibling scopes. The same applies to each `var _CurrentSeconds`, which is declared per block just as `_CurrentTimeTicks` was. I also check that nothing else in the class refers to the old names, and that no field named `_CurrentSeconds` would now be shadowed.

Nothing outside this file should need to change. The names are local, and the persisted "Stamina_Time" value keeps its format.

For verification, the project must compile cleanly, which settles the scoping question. The timer text for a given saved "Stamina_Time" and current clock must also come out the same as before. So should the value written back and the number of stamina points granted. A test that fixes the saved ticks and the current time and checks the displayed mm:ss, the saved value and the stamina count would pin that down.